The guild castle boost item code uses local names that hide what the values mean. There is a bare `flag` for whether the boost is active, a `num` for the shield price multiplier, another `num` for the missing contribution, and `calendarWeekRule` for what is actually the current week number. Anyone checking the shield pricing or the weekly reset has to reverse-engineer each one, and the misleading week name invites mistakes. Rename these locals so each states its meaning, with no change to behaviour, prices, labels or the weekly reset.

Three methods hold the poorly named locals. InitGuildCastleItem looks up a GuildBoostSaveData by id and stores whether it is non-null in `flag`. Later it branches on `!flag` to show the "not active" label. It also keeps a `num` that starts at 1 and takes getShieldMult() for shield items, then multiplies it into the cost shown on the apply button. The shield multiplier method compares the week of lastGuildShieldBought with the week of serverNowTime, and calls the second result `calendarWeekRule`. That name is wrong: it is a week number, not a CalendarWeekRule value, and it sits right next to the real DateTimeFormat.CalendarWeekRule argument. The purchase path puts cost minus Contribution into another `num` and passes it to NoMoneyWindow.ShowNoContribution.

I want names that state the meaning directly: `boostActive`, `priceMult`, `currentWeekOfYear` and `missingContribution`. I considered deeper restructuring, such as inverting the active check into a positive condition, folding the multiplier into a single expression, or inlining the missing amount into the call. I am not doing that here. Every expression, comparison and call order must stay exactly as it is, so the only risk in this change is a typo in a name. Behaviour changes can come later as separate work, where they are easy to review.

Scope matters here. All four are method-local variables, so no other file or caller should be affected. The two `num` variables live in different methods, so giving them different names cannot cause a collision. I should still check that none of the new names shadows a field on GuildCastleBoostItem or MonoBehaviourExt. For example, `priceMult` must not clash with an existing member. The existing comments already describe the shield price growing across purchases in a week and the missing-contribution example, and they still read correctly with the new names.

Since nothing should change, tests should confirm equivalence, not new behaviour. A non-shield boost should show cost times 1 on the button. A shield bought for the third time in the same week should show three times the cost. When the stored purchase falls in a different week from serverNowTime, the counter should reset and the multiplier should be 1. A missing boost should still show the "not active" text. Buying with too little contribution should pass exactly the shortfall, for example 180 for cost 500 with 320 held.